When the server sends back a citizen who was rescued by an explorer that has not reported yet, the client files that citizen like any other: outside on the wait list, inside in a room, and so on. The rescued citizen should instead stay attached to the explorer that found them until that explorer reports back. This matters because otherwise the rescued citizen appears in the shelter or wait list too early, before the explorer's return is reported.

ParseCharacterData builds a CharacterOwn for each entry in the server's character array. It sets the slot start time and the recipe id, then sorts the character by isInside and the other fields. It puts the character into the wait list, the explore wait list, or a floor slot, and for a floor slot it sets m_isSlotStart, which in workshops is set only while an item is in production. Nothing here looks at a rescueSrl field, so a rescued citizen is placed by isInside like everyone else. The explorer that rescued them holds an m_lRescueCharacter list, but this parser never fills it.

I plan to check for rescueSrl before the isInside branch. When it is present, I record the character with its rescuer's srl and skip the normal placement. Then, after the loop, I add each recorded character to the rescuer's m_lRescueCharacter, using FindCharacter on exploreWaitList. I defer the attachment and don't do it inline because the rescuer may come later in the array than the rescued citizen, so it may not be in exploreWaitList yet. A dictionary keyed by the CharacterOwn keeps the pairs until the loop ends. This assumes the rescuer is always in exploreWaitList, which means it is back from exploring but not yet reported. If the server ever named a rescuer that is not there, FindCharacter would probably return null and the Add would throw. That contract needs a look.

The remarks on the method should mention rescueSrl. A test should seed an explorer with isExplore set and a citizen whose rescueSrl names it. It should check that the citizen appears in the explorer's m_lRescueCharacter and not in the character list, the wait list, or any room slot. It should also cover the case where the rescued citizen comes before the explorer in the array.